The device profile configuration form hard-codes its limits as bare numbers: module 1 and module 2 are written as literal 1 and 2, the number of module rows that get copied or cleared is written as 32 in several loops, and the Commit and Cancel buttons are placed by a literal 8-pixel gap below the profile group box. If the module count ever changes, every 32 has to be found by hand, and a missed one would leave rows unsynced. I want these values expressed by name and tied to the configuration's own module limit, with no change in behaviour or layout.

Today the form's logic depends on several magic numbers. When module 1 is selected in ModulesNUD (checked as `Value == 1`), its profile decides whether disableProfileCB is set, and its row in devProfCfg.config is the source for every other row. The copy and clear loops for configurableOnlyOnce mappings all run `moduleInd` or `j` from 0 to below 32. The ProfileCB enable logic checks `Value >= 2` for modules beyond the first. The layout code puts CommitBut and CancelBut 8 pixels below the bottom of ProfileCfgGB, while the form height next to it already uses the named PROFILE_CONFIG_GROUPBOX_HEIGHT_OFFSET.

The real risk is the 32. It appears in five separate loops and has to equal the number of rows that devProfCfg.config holds. The configuration class ECATdeviceProfileCongfiguration is the natural owner of that limit, so I will have the loops read ECATdeviceProfileCongfiguration.MAX_NUMBER_OF_MODULES rather than keep a copy of the number in this form. Because no other file is being touched, that member has to exist on the class already. I still need to confirm it is there and equals 32, and that config is allocated from it, so the loop bounds and the array size cannot drift apart.

For the module indices and button gaps, named constants local to the form fit best: FIRST_MODULE and SECOND_MODULE for the NUD comparisons, and separate COMMIT_BUTTON_HEIGHT_OFFSET and CANCEL_BUTTON_HEIGHT_OFFSET for the two buttons. One shared offset would also work, since both are 8 today, but separate names let either button be moved later without touching the other, and they match the existing naming style for the height offset. I could have compared `Value > 1` instead of using a second-module constant, but `>= SECOND_MODULE` keeps the current condition exactly and reads as intended. The existing comment in that method still says the buttons sit "8 px below" the group box, so the offset constants must stay at 8 or the comment becomes wrong.

While in that layout code I will drop the `(int)` casts on the button Top assignments. Location.Y and Height are already int, so the sum is int and the cast adds nothing.

A few details need care. ModulesNUD.Value is a decimal, so the new constants must be integral types that convert implicitly for `==` and `>=`. A floating type would not compare cleanly against a decimal. The loops that copy row 0 into every row include index 0, which copies row 0 onto itself. That already happens today and is harmless, so I am leaving it alone. The clearing loops under allMaskSet must keep covering every row, including row 0, so using the same bound everywhere matters. Any other use of 32 or of module 1 elsewhere in the form needs a look, so nothing is left inconsistent.

This is meant to change no behaviour, and a test should show that. Selecting module 1 should still fill ProfileCB with the whole database. Modules 2 and up should still disable ProfileCB when disableProfileCB is false. A change to a configurableOnlyOnce setting on module 1 should still propagate to every row up to the module limit, and the all-mask clear should still zero every row. After a resize, both buttons' Top should still equal the group box's bottom edge plus 8.